Every time the lobby is drawn, a new SpriteBatch and a new 1920×1080 render target are created and never released. This wastes GPU memory and causes growing allocation and stutter while the lobby is open. The lobby should look exactly the same without allocating graphics resources on every frame.

The lobby draw method returns early unless `initialized` is set. After that check it assigns a fresh `SpriteBatch` to `spriteBatch` and builds a new 1920×1080 `RenderTarget2D` on every call, then sets that target and clears it to CornflowerBlue. Nothing disposes the old objects, so each frame leaves GPU resources for the finalizer. The target's size is fixed at 1920×1080 and never depends on the viewport, so one instance can serve every call. I'll keep it in a `lobbyRenderTarget` field, create it lazily when it is null, and leave the drawing code as it is. Lazy creation fits better than building it at initialization, because this method already holds the `graphicsDevice`.

I'm also dropping the per-call `SpriteBatch` creation. I still need to confirm that `spriteBatch` is assigned somewhere before `initialized` becomes true, or this path would use null. I must declare the new field in this class. It would be worth checking whether the target should be recreated after a device reset or content loss, and whether it should be disposed when the class shuts down. A test should draw the lobby several times and check that the same render target instance is used each time and that the output still fills the viewport.